Writing the audit entry for a prescription's diagnosis crashes with a null reference when the related prescription record is missing, for example on deletion. The audit entry should still be written, leaving the product code empty rather than aborting the operation.

The code that writes the audit entry builds its message with string.Format, using the action ("Excluiu" or "Gravou"), Cod, and agrotoxico_TAB_Receita.CodProdutos. When agrotoxico_TAB_Receita is null, reading CodProdutos throws before Auditoria.Gravar runs. The surrounding operation then fails only because of audit logging. This probably happens on the delete path, where the related record may already be gone or never loaded.

I am guarding the access inline with a conditional. If the record is null, the argument becomes string.Empty. Otherwise it is CodProdutos. I cast CodProdutos to object so both branches of the conditional share a type. Its declared type needs a look, because it may not be a string. I am not adding an early return, since the audit entry should still be recorded. A test should cover both save and delete with a null receita, checking that no exception is thrown and that the message ends with "[cod, ]". It should also confirm that the non-null case still includes the product code.